The metadata/image verification code in QuareTor.Library.BD no longer builds. It still imports a standalone `BDSpecVerifier` namespace, but the verifier and its `VerifyErrorOption` enum now live as a type inside QuareTor.Library.BD. Every bare `VerifyErrorOption.Summary` / `VerifyErrorOption.Interrupt` check in this file has to resolve against that type again. The error-handling behaviour must not change: Summary records an error and continues, and Interrupt stops early. Sibling verifier files need the same treatment so the whole BD library compiles together.

This class checks the image file, its size, the schema read, the title info, the BDID table and the thumbnails. At each failure point it branches on `m_option`. Under `VerifyErrorOption.Summary` it calls `SetErrorCode` and keeps going. Under `VerifyErrorOption.Interrupt` it returns the result immediately. After a full pass under Interrupt, the result is overwritten with `META_EXLIB_ERR_CANCEL_VERIFICATION`. All of those comparisons name the enum bare and rely on a `using BDSpecVerifier;` directive at the top of the file.

That directive is the problem. `BDSpecVerifier` is now a class inside `QuareTor.Library.BD`, with `VerifyErrorOption` nested in it. It is no longer a namespace, so a plain `using` of it is invalid and the bare enum references no longer bind. The PiP verifier already writes `BDSpecVerifier.VerifyErrorOption.…` in full, which confirms where the enum lives now.

I'm replacing the import with `using static QuareTor.Library.BD.BDSpecVerifier;`. I'm also writing every comparison as `BDSpecVerifier.VerifyErrorOption.Interrupt` or `.Summary`. Strictly, either step would probably be enough on its own. Inside `namespace QuareTor.Library.BD`, the simple name `BDSpecVerifier` already reaches the class, and a static import would bring the nested enum into scope anyway. I'd still rather spell the owner out at each use. It matches the style the PiP file already uses, makes it plain which type the option comes from, and probably guards against any other `VerifyErrorOption` in scope resolving instead. I considered keeping bare names and relying only on the static import, but that leaves resolution implicit. It also makes this file read differently from its siblings.

Most of the work is mechanical, but I have to keep each condition exactly as it is. The thumbnail blocks test `!= Summary` and then `== Interrupt` inside. The size and schema checks record under Summary and return under Interrupt, but fall through otherwise. The title check returns only when the result failed and the option is Interrupt. The file-not-found path at the top returns under Summary as well. That is existing behaviour, and I'm not altering any of those shapes, only the enum reference. Member names here stay `Summary` and `Interrupt`. In the PiP file, though, the old `ListUp` comparison becomes `LogoutAndContinue`, so I should check that the enum still defines both members this file uses.

Other files move with this one. The sub-path/IG checker and the secondary-video checker also import the old namespace, and they need the same static import and qualified references. The secondary-video checker compares against `ErrorListUp`, and I need to confirm that member still exists on the nested enum. While I'm in those headers, I'll drop usings that no longer resolve or aren't used, such as `QuareTor.Library.ThumbnailCoordinator`, `QuareTor.Library.BDRomWriter.Resources`, `QuareTor.Library.Bd.Common` and the `MuiAsset` alias. Any remaining file that still says `using BDSpecVerifier;` needs a look too.

For testing, the first requirement is that the BD library compiles with no reference to the old namespace. Beyond that, I want tests that pin down the option semantics so the edit is shown to be behaviour-neutral. With a missing image file, Summary should record `META_IMAGE_FILE_IS_NOT_FOUND` through `SetErrorCode` and return that code. Under Interrupt the same input should return early without recording. A clean run under Interrupt should come back as `META_EXLIB_ERR_CANCEL_VERIFICATION`. A thumbnail failure under Summary should not short-circuit the remaining checks.